The engine test classes each carry their own copies of the same navigation and geometry helpers. LevelTests, RunTests and MenuTests each have their own way of reaching the main menu, the level select, a run or the training track, and their own road-centre line and angle-difference code. These copies have drifted apart. They wait differently after start, they build the road line differently, and each hard-codes its own car. I want one shared set of these steps in the common test helper. Every test should reach the same screens the same way, so that a fix to one path reaches all of them.

Today LevelTests defines toMenu, which starts the game, waits a second and then waits up to 15 seconds for UI_Screen_MainMenu. On top of that it builds levelSelect, run(banner, prefs) and tutorial(), and all of them make a returning player in TsubomashiEMO. turnAfterDrag and the second half of speedRisesOverTheRunAndSlowFramesDropTheQuality both write the whole menu-and-tap sequence out again inline, each with its own hasPlayedTutorial override. RunTests has its own run that uses WongMobile and always taps Gymkhana. It also has its own roadLine that adds every rear exit and every distance node, while the LevelTests version adds the rear exit only once and skips nodes within one unit of the last point. MenuTests has a menu that waits one frame instead of a second. So three files describe the same journeys in slightly different ways.

My plan is to move these into Play as public helpers. menu(beforeScene) does the start, the one-second wait and the 15-second wait for the main menu. levelSelect(car, prefs) and run(car, prefs, banner) take the car as an argument, and the banner defaults to Gymkhana, so RunTests and LevelTests can share them. tutorial(prefs) sets hasPlayedTutorial to 0, then applies any extra prefs, and asserts isTutorial. That covers turnAfterDrag and the badRunCounter case with a single call. A private pressPlay carries the shared returning-player-then-tap step.

For roadLine I am keeping the LevelTests form, with the single rear exit and the sqrMagnitude > 1 de-duplication. roadAhead projects the car onto segments, and zero-length or near-duplicate segments could upset that projection. RunTests' drive only searches for the first point far enough ahead, so it should behave the same on the thinned line, though I'll watch that it still finds a target.

I also want one angle helper in Play, deltaAngle, that returns a value in -180 to 180 and replaces the Mathf.DeltaAngle calls here and in RunTests. The point is that a single definition in the shared helper covers every call site. Edge cases need care. C#'s % keeps the sign of the dividend, so the result has to be folded from both sides. Exactly 180 stays 180, and -180 becomes 180, which keeps the range half-open. The steering code clamps the error, but the clamp keeps its sign, so whichever end ±180 maps to still sets the steering direction there.

A few other things come along. In LevelTests, run's argument order changes to car, prefs, banner, so the Daytona test passes the banner last. RunTests' crash loop and its mode wait move into Play as waitForCrash and waitForMode, since they are the same polling pattern. MenuTests' played reduces to returningPlayer("TsubomashiEMO"). I need to check that returningPlayer sets at least what played set before, and it probably sets more, such as numCarsOwned 2. MenuTests will also pick up the longer one-second wait in menu, which should only make it less flaky. In LevelTests I keep the local pieces() because other tests still use it directly.

No new behaviour is under test, so the check is that every existing LevelTests, RunTests and MenuTests case still passes. The tutorial-based tests should still see isTutorial. roadAhead should still steer along the road. The badRunCounter comparison should still show the faster start, and the Daytona window test should still land on the fixed track.